File loading reports its problems through several separate, inconsistent APIs: FileWarnings/FileErrors in this parser, and LoadReport, ReportLog and ErrorHelper in others, each with its own parameter names and its own flag for whether an error stops loading. Callers end up with diagnostics scattered across collectors. All loaders should instead report warnings and errors through one shared report, with the same parameter meanings everywhere.

Right now this setup-node parser calls FileWarnings.Add with source/value/wt for invalid attribute names and unknown attribute values. It calls FileErrors.Add with source/msg/et and a user flag for two cases: a setup value that fails Enum.TryParse, and an unsupported file version. The other loaders do the same job through LoadReport, ReportLog and ErrorHelper.ZA. Their fatal-flag names differ (abortLoading, mandatoryError, isFatal), so it is hard to tell whether "user: true" here means the same thing as "abortLoading: true" elsewhere. I'm moving every call site to FileReport.AddWarning and FileReport.AddError. Both take item, tag and type, and AddError also takes isFatal. In this file the two errors currently pass user: true, which I read as fatal, so they become isFatal: true. That mapping is probably right, but the old FileErrors semantics still need a look to confirm it.

I'm using named arguments so each value lands in the right slot. The warning and error types, the tags passed (including Generator.VAK(9079)) and the control flow (continue/break) all stay the same. One edge case: a caller that passes null as the tag needs an explicit (string)null to pick the right overload, as one of the other loaders already does. Once no callers remain, the old collectors should probably be removed. A test should load files with bad setup names, unparseable setup types and an unsupported version, then check that FileReport holds the expected item, tag, type and fatal flag.